The soft speech range property on PhonemeDataPoint is misspelled as "SoftSpeeachRange", while its siblings are ModerateSpeechRange and LoudSpeechRange. Rename it to SoftSpeechRange so the graph data point's API reads consistently and is easier to find and use correctly.

PhonemeDataPoint exposes three Range properties. Its constructor creates all three up front, so callers can set bounds without null checks. Only the soft one carries the typo "Speeach". This converter sets its Max and Min from the phoneme's SoftLevelInfo.Range, right after the moderate range. Another converter does the same, and the custom graph control reads it in AverageSoftSpeechValueSelector, in AverageLoudSpeechValueSelector and when drawing the per-phoneme top line. A plain rename to SoftSpeechRange is the right fix. An alias property that keeps the old name would only carry the typo forward.

Because it is a compile-time rename, every reference has to change together: the constructor, the property declaration, both converters and the graph selectors and drawing code. I still need to check for any XAML binding paths or reflection-based uses that spell out the old name as a string. The compiler would not catch those. Behaviour should not change, so existing tests of the soft-range values and the graph labels only need to compile against the new name and keep passing.